The MontageTemplateEditor file still imports namespaces under Braveren.ElrenoServices.Commands and several RenroTia editor-component namespaces. The command types it needs now live under Braveren.TaltaNia. Its usings should point at Braveren.TaltaNia and drop imports it no longer uses, so the file builds against the current layout.

Right now this file pulls command types from Braveren.ElrenoServices.Commands, Commands.Sequence and Commands.SplitGraph. It also imports EditorComponents.Icons and ElromexTools.Controls. The same migration is happening in sibling files. One MontageTemplateEditor override, for example, now takes Braveren.TaltaNia.ISequence instead of the ElrenoServices one. So this file probably has to resolve its command and sequence types from Braveren.TaltaNia, Braveren.TaltaNia.Commands and Braveren.TaltaNia.Commands.Sequence. If it doesn't, it will either not compile or bind to the wrong types.

I'll keep the Braveren.ElrenoServices import itself, because something in the file may still use it. I'll drop the Icons, Controls and SplitGraph imports, which I expect are unused, though I still need to confirm that nothing in the body relies on them. The main risk is ambiguity: some type names may exist in both ElrenoServices and TaltaNia and would then clash. A clean build of the project is the real test, along with checking that the sequence-command calls still resolve to the TaltaNia versions.